The database context's auto-save and rollback behave badly. Rolling back leaves modified entities showing their edited values instead of their originals, and can fail partway through when added entities are dropped. The periodic save fires from a timer thread while the UI thread is using the same context. Failed saves vanish without a trace. Rollback should really undo edits, auto-save should not race the UI, and save failures should show up in the log.

Today the rollback loop walks `ChangeTracker.Entries()` directly. For a Modified entry it only sets the state to Unchanged, so the entity keeps its edited property values while the tracker calls it clean. Added entries are detached inside that same loop, and detaching changes the tracker's own collection during enumeration, which probably throws. I'll copy the entries into a list first. Before marking a Modified entry Unchanged, I'll copy `OriginalValues` back into `CurrentValues`. I'm not reloading Modified entries from the database, since the originals are already in hand and the Deleted path keeps re-reading as before.

`OnSaveTimerElapsed` calls `SaveChanges` straight from the timer's pool thread. The context is also used from the UI thread and is not thread-safe. I'll marshal the save through Caliburn.Micro's `Execute.OnUIThread` rather than adding a lock, so every use of the context stays on one thread.

In the `SaveChanges` override, the catch still returns 0 and keeps the changes tracked so the next tick retries, but it now calls `Logger.Error` first.

A test should check that rollback restores the original property values. It should also check that it copes with a mix of added, modified and deleted entries without an enumeration error. A third check: a forced save failure is logged and returns 0 with the changes still pending.